The test session now starts the main window once and then starts it again, the way the app does after Settup Folders, so the airport cache is already built. The start-up tests still assume a single start, so they no longer see the real first start. They should cover the genuine first start, which reads the folders and writes the airport data, and then the later start that reads the cache.

Today the first test builds a plain New Session() and expects the first start: no red note, the aircraft list filled, four airports read and AirportDatA.txt written in Session.Home. The second test disposes the form, deletes AirportList.txt, writes it back empty and calls S.Open() again to reach the cached path. Once Session's constructor calls Open() and then Restart() when Open is true, a default session is already past the first start. So the first test has to build the session with Open:=False and call S.Open() itself. Only then does the first start happen under the test.

I am folding the second test into the first one. After the first-start checks, I write an empty AirportList.txt and call S.Restart(). That disposes the form, clears AIRPORT_NAMES with a ReDim and opens the form again, so no airport names carry over from the earlier start. Re-opening by hand did none of this clearing. The delete before the write is redundant, because WriteAllText overwrites the file anyway. I drop the separate Contains check for KGEG, since the restart then pins down the whole list. After the restart the test should find NUM_AIRPORTS still equal to 4, CmbAcio holding exactly CYVR, KBOI, KGEG, KPDX and KSEA in ICAO order, and Vancouver Intl first in CmbAirportName.